The sprite and texture code is littered with casts that do nothing: int values cast to float before assignment to float fields, Transparent cast to int in draw calls, and streams cast to Stream. This noise hides intent and draws redundant-cast warnings. Remove it without changing behaviour.

In this control, the Left, Top, Width and Height setters store the int and mirror it into fLeft, fTop, fWidth and fHeight through an explicit (float) cast. That cast is redundant because int converts to float implicitly. The draw routine also passes (int)Transparent to World.DrawSprite. Elsewhere a DrawSpritePartVX call already takes Transparent with no cast, so Transparent is probably already an int and the cast is a no-op. I still need to confirm its declared type, because if it were a wider type, dropping the cast would either fail to compile or pick a different overload.

I'm removing the casts rather than adding float overloads or changing field types, since the goal is identical output with less clutter. The same cleanup applies to the sibling files. There I drop (int)Transparent, including the Color.FromArgb alpha argument, and the (Stream) casts on loader.LoadFile results and the MemoryStream, which should already be streams. I also give the odd Random variable a readable name. A build without the redundant-cast warnings and unchanged sprite positions and alpha would confirm it.